Several UI test classes each carry their own private copy of two helpers: one activates plan templates on the server, and one finds the screen number of an element after an anchor line. The copies differ slightly. I want one shared version that every test uses, so the helpers behave the same everywhere and can be fixed in one place.

UserHomeTests has a static Activate(Session, params int[]) that locks s.Store and calls ActivatePlan with each plan and User(1). TaskTests has a single-plan copy of it, and PlanTemplateTests and J11 inline the same lock-and-activate call. The After helper is also duplicated. TaskTests scans the lines with a regex over the whole "N. text" form and throws an XunitException that dumps the screen. PlanTemplateTests finds the anchor index and then takes First, which fails with an unhelpful error and only parses the leading number. Both helpers depend only on the Session, so I will make them instance methods on Session rather than a static utility class. That keeps the calls short: s.Activate(21, 22) and s.After(anchor, text).

For After I keep the TaskTests version. Its "on or after the anchor" behaviour is the same as PlanTemplateTests', because the anchor line itself counts, and its failure message is clearer. It reads Phone.Screen. Once the helpers move, Session needs the Regex import and the test files can drop theirs. The existing tests already cover the shared behaviour, and they should pass unchanged.